Some tests switch the current thread to a synchronization context that hands background workers' posts to the test's own message loop. Once switched, nothing switches it back: the test's context stays on the thread after the test, where the runner may expect its own. Separately, WinForms' automatic context installation is turned off for the whole test assembly, which changes behaviour for tests that never asked for it. Each test that needs the special context should get it only for its own duration, with the thread's previous context and the WinForms auto-install setting put back afterwards.

Today TestThreadContext.Install simply calls SetSynchronizationContext with a new instance and returns nothing. It assumes the runner restores its own context when the test ends. A ModuleInitializer sets WindowsFormsSynchronizationContext.AutoInstall to false once for the entire module, so the first control created in the context's constructor won't replace it with Mono's WinForms context. The result is that every test in the assembly runs with auto-install off, whether or not it uses this context, and the installed context can outlive the test on that thread. That matters because the runner may move tests between threads and probably expects to find its own context again.

I want the context to be a scope. It captures Current and the AutoInstall value when it is built. It turns AutoInstall off when it creates its target control, and leaves it off until it is disposed. It implements IDisposable, so that Dispose puts both back. Install returns the instance, and callers write a using declaration. I prefer this to keeping the module-wide switch plus a separate reset helper, because the save and restore stay in one object and can't get out of step. The restore also happens even when the test throws.

Callers have to change. The Hardware and Patches PageWithCounts helpers, and the report-plugin and reporter-framework tests, switch to using. For HistoryOverview, the install moves out of the shared Loaded helper into each test method, so that the scope covers the whole test. The Remediation Run helper and the SystemInformation counts test stop installing the context altogether; that still needs a check that they never relied on it. A test should pin down that after the scope ends, SynchronizationContext.Current is the one from before and AutoInstall has its earlier value again.